Sending a reviewed backup plan to a camera goes through as soon as a current plan token is presented. Nothing requires the operator to deliberately confirm that overwrite. The send step should refuse to run unless the request carries an explicit, exact confirmation, so camera records are not changed by accident.

Today SendBackupPlan accepts the request when the token matches a stored BackupPlan, the plan's actor is the caller, and the plan has not expired. It then removes the plan, captures the camera's current backup and compares digests before applying anything. A stale or replayed client call carrying a valid token is enough to change camera data. I want one more gate: the "confirmed" field must equal exactly "SEND", case-sensitive. I'll fold this into the existing guard and reuse its "Review a current send plan first." message rather than adding a new error path. Because it fails before backupPlans.Remove, a rejected confirmation leaves the plan usable, so the user can retry with the right value.

The tests need the send calls updated to pass "confirmed"="SEND". They should also pin down that lowercase "send" throws with the review message and that the same token then still succeeds. The page that issues the send request probably needs a look so it supplies this field.